Every menu-driven component subscribes to and unsubscribes from the main menu state event with the literal string "MainMenuStateChangedEvent". If any one copy is mistyped, that listener silently never fires or never detaches. I want one shared, compiler-checked name for this event that all subscribers use.

Right now this component's Start registers OnMenuStateChangedHandler with NotificationManager under the string "MainMenuStateChangedEvent", and OnDestroy removes it under the same string. The same literal is repeated in ten other components, including the timer, the highscore button, the gem counter and the one that removes objects per menu state. Nothing ties these copies together. A typo in one AddListener would leave that handler dead. A typo in one RemoveListener would leave the manager calling into a destroyed object. Neither fails at compile time.

So I'm replacing every occurrence with a shared Notifications.MainMenuStateChangedEvent. It probably needs to be a const string holding the exact current text, so that any publisher still sending the raw string keeps matching. I still need to check where the event is posted and switch that call over too.

The behaviour of each listener stays the same. This component still applies the current MainMenuController.MenuState right after subscribing. A useful test subscribes a component, posts the event through the shared name, and confirms the handler runs. It then destroys the component, posts again, and confirms the handler no longer runs.